The map's settings popup has no coverage in the test harness, and the map HUD has to behave correctly around it. Opening settings from the map should hide the HUD behind the popup. Closing the popup should bring the HUD back. Without this, a player could end up on a map with no HUD.

The existing map tests boot the map through EnterMapWithLevelsWon, tap buttons, and check visibility with Shown, but nothing exercises the settings flow. The example setup registers prefabs for popups such as AskForLives and RewardNotification, each built by a small builder that adds the modal component and a CloseButton. I'm giving settings the same treatment. There is a registered "Prefabs/Popup/Map/SettingsPopup" prefab whose ModalPopupSettings closes its AppModalView and dispatches settingsPopupAnimationOutFinished, both on its close button and on the back key. That signal is what should tell the HUD to reappear. I'm adding a signal rather than having the popup touch the HUD directly, so the HUD code keeps ownership of its own visibility.

The test taps SettingsButton and runs a frame. It then asserts that a ModalPopupSettings exists and that UIRoot is hidden. After tapping the popup's CloseButton it runs for 0.5 seconds so the close can finish. It then asserts the popup is gone and UIRoot is shown again. The HUD-side listener for the signal probably still needs wiring or checking. The back-key path isn't pinned here.